The star collection panel works, but its names are hard to follow. The field that wraps the star label carries a misspelled name, and the progress method uses single-letter locals for the total and owned dance counts. Readers have to decode what each one means. Make the names say what they hold, and keep the behaviour exactly as it is.

SetProgressText fetches two counts. The first is the number of dances at a given star level, from DanceDataContainer.GetStarDance(_star).Count. The second is how many of those the player owns, from DanceBoughtData.GetHadDanceCount(_star). It stores them in `a` and `b`, writes "b/a" to progressText, and returns b divided by a as a float. The names say nothing, so it is easy to flip numerator and denominator when reading or editing. I'll rename them danceCount and hadCount and keep the order of the text and the division. The private field starTextTrasText has a typo, so I'll rename it starTransText.

This is a rename only. The field is private and is assigned in SetStarText, so its uses within this class need updating. I should search the class for any other reference. The locals are scoped to the method. The existing division by zero when a star level has no dances stays as it is. Any test should confirm that the text still reads owned over total and that the returned ratio matches.